The play level exposes its background as two public fields named just `b` (the sprite) and `t` (the texture). The ending screen reaches into the level through those same cryptic names. The draw and update loops also iterate tiles with a variable called `i`, and the checkpoint window check calls checkpoint positions `time`. All of this makes the code hard to follow. Give these descriptive names without changing any behaviour.

Right now the level class loads the "bg1" texture into `t`. It builds `b` as a sprite at twice the texture's width and height and places it at y = -2568 so it covers the climb. Each frame it draws `b` with `t`. The `foreach` loops over `getPiattaformeVisibili()` in Draw and over `visible` in Update use `i` as the tile variable, which reads like an integer index. I'll rename the fields to `background` and `backgroundTexture` and the loop variables to `tile`. It's purely cosmetic. Sizes, position and draw order stay as they are.

Because the fields are public, renaming them breaks any code that uses them. The ending screen's Draw reads `(Game.levels[1] as PlayLevel).b` and `.t`, so that has to change in the same step. I should search the project for any other uses before renaming. While I'm at it, `checkInsideCheck` iterates `posizioniCheckPoint` with a variable named `time` even though the values are y positions. I'll rename it to `posizione` to match the list. The ±20 strict comparisons stay exactly as they are, and so does the local `b` flag there. No new test is needed beyond compiling and checking by eye. The background should still sit in the same place in both the level and the ending screen, and checkpoints should still trigger within the same window.